Some local names in GameWinUI are unclear. In the win-screen setup, the vector returned by GetBonusCoins is held in a variable named "veloVeci". In the FancyText constructor, the Image parameter is called "rect", which clashes with the rect field, and the random coin flip is stored in "a". Readers have to decode these names. I want descriptive names so the code is easier to maintain, with no change in behaviour.

GetBonusCoins(mainCharHealth) returns a Vector2. Its x is the bonus coin amount and its y is the star count. The local holding it is named veloVeci, which says nothing about what it holds, so I'll call it bonusAndStars. The casts and the ReplayCoinsDevider adjustment stay as they are.

In FancyText the constructor parameter is an Image but is named rect. The class also has a rect field, set from image.rectTransform through this.rect. So inside the constructor, plain "rect" means the Image and "this.rect" means the RectTransform, and that is easy to misread. Renaming the parameter to textImage removes the shadowing. The this.rect qualifier could then be dropped, but I'll leave it, since it is harmless and keeps the change small. I'll update the XML param doc to match. The local "a" from Random.Range(0,2) chooses whether the text slides in from the left or the right, so "side" describes it. All three renames are local to their methods, and the parameter rename doesn't affect callers because C# calls them positionally. That assumes no caller uses a named argument rect:, which still needs a quick search. No test is needed beyond checking that it compiles and the win popup behaves as before.